Displaying an enum value that has no named member, such as a combined flags value, currently throws an exception in the enum description converter. Such values should display by their plain name instead of failing, so flag combinations can be shown without crashing.

Right now the converter calls Enum.GetName on the value and feeds the result straight into _enumType.GetField. For a value with no named member, such as a combination of flags, GetName returns null. GetField then throws, so the whole conversion fails. The existing comment even admits that only named values can be shown. The fix is to check the name before reflecting on it. When the name is null there is no field and therefore no DescriptionAttribute, so dna stays null and the code falls through to the existing non-description path. That is where the value is presumably rendered by its plain name, though I still need to confirm what that branch does with a combined value.

I prefer this over catching the exception or listing flags individually. It reuses the fallback that already exists and adds no new behaviour.

A test should cover a named member with a Description, a named member without one, and an unnamed combined flags value. The combined value must not throw and should produce the plain-name output.